The test suite has drifted into several private copies of the reflection helpers that read and set a component's serialized fields the way the inspector would. The gameplay, store, props, fluids and menus tests each carry their own version, and they behave differently. Some search base classes and some do not. One throws a named exception on a missing field. The gameplay copy returns a plain object that every caller has to cast. I want one shared way for every test to read and set these fields, including private and inherited ones. It should read cleanly at the call site, so that a fix or change to it happens in one place.

The gameplay tests have their own static `Field` helper. It walks from the target's type up through `BaseType` looking for an instance field, public or not. On top of it sit a `Set` and a `Get` that returns `object`. Every read then carries a cast such as `((Image)Get(m_Hud, "m_InkBar")).fillAmount` or `(GameObject)Get(m_Hud, "m_HintSuggestion")`. That works, but it is noisy, and the same idea exists four more times in sibling test classes, each slightly different. The store tests have a generic `Get<T>` with a compact base-type loop. The fluids and menus tests have a generic `Get<T>` and a `Set` that only call `GetField` on the declared type, so an inherited private field would come back null there. The props tests have a `Set` that walks base types and throws `MissingFieldException` when nothing matches.

The root cause is that `GameTest`, which every one of these classes already derives from, offers nothing for this. Each file grew its own copy. I'll put the store tests' version into `GameTest`: `Set`, a generic `Get<T>` and the private `Field` walker, as `internal static`. `GameTest` then needs `using System.Reflection`. I'll delete all five local copies. I prefer the generic form over keeping the gameplay tests' object-returning `Get`. The fluids, menus and store tests already call `Get<T>`, so their call sites stay as they are, and only the gameplay tests need rewriting. The cast also moves into one place. The base-type walk is the one to keep, because the gameplay setup reads fields like `m_Star2Parent` and `m_LiquidPrefab` that may live on a base class. A walker is a superset of the declared-type lookup the fluids and menus tests used.

In the gameplay tests, each `((X)Get(o, "f"))` becomes `Get<X>(o, "f")`, including the `Component` cast in the HUD setup loop. The existing `Set` calls need no edit, because the inherited `Set` has the same shape. Once their copies are gone, fluids and menus no longer need `System.Reflection`, so I'll drop those usings. Props and store may still use reflection for something else, so I need to check them before touching their usings. The menus helpers were `internal`. If another test class calls `MenusTests.Set` or `MenusTests.Get` by name, that probably still compiles because the static is inherited from `GameTest`, but I'll search for it to be sure.

One behaviour shifts. When a field name is wrong, the shared `Field` returns null and the caller fails with a `NullReferenceException`. In the props tests it used to fail with a `MissingFieldException` naming the field. This matters only for a typo in a test, but the failure message gets less helpful, and I should keep it in mind when reading such failures. For reference-type fields, `(T)` of a null value simply yields null. For value-type fields, `(T)` unboxes, so `T` must match the field's type exactly.

Nothing in the game code changes. This is purely test plumbing, and the inspector-style `Set` keeps writing through `FieldInfo.SetValue` exactly as before.

To verify, the existing suite is the check. The gameplay, store, props, fluids and menus tests should all build and pass unchanged in meaning. The gameplay assertions on `m_TimerText`, `m_BGRenderer`, `m_InkBar`, `m_ErrorContainer`, `m_SugarStar`, `m_FailTimer` and `m_HintSuggestion` should read the same values as before. The fluids and menus tests gain the base-type search, so a field declared on a parent class now resolves where it previously returned null.